Several catch blocks in this form pass `this` to `RenmeLix.BasicUI.CVError.ShowError` through an explicit `(IWin32Window)` cast. The cast does nothing and adds noise to the error paths. These are for formula elements, formula strings, assumptions and charts. The same kind of redundant cast appears elsewhere in the project, such as casts to `bool`, `Image` and interface types. The calls should read plainly, with exactly the same behaviour: the same owner window, message and exception passed along.

Each of these catch handlers currently calls `CVError.ShowError((IWin32Window) this, message, err)`. The message comes from `CIResourceLoader.LoadString` for keys such as `err_GetFAAttrFormulaElem`, `err_InitializeAssumptions` and `err_InitializeCharts`, or from `CreateString` with the current item's name. Since this class is probably a form or control, it already implements `IWin32Window`, so the conversion is an implicit upcast. The compiler would insert it anyway, and the explicit cast only clutters the code. I'll drop it and pass `this` directly. This matches the cleanup in other files, such as `(bool)true` becoming `true` and the `(System.Drawing.Image)` casts removed around `LoadBitmap`.

The risk to check is overload resolution. If `ShowError` has an overload that takes a more specific type, like `Form` or `Control`, then passing `this` without the cast could bind to that overload instead of the `IWin32Window` one. I need to look at the signatures of `ShowError` before relying on this. If only the `IWin32Window` parameter exists, nothing changes. Everything else in these handlers stays as it is, including the `WaitCursor.Show()` calls that follow in the assumptions and charts paths. No test needs new behaviour pinned down. A clean build, plus a forced failure in one initializer, should confirm that the error dialog still appears owned by this window with the same message.